The hero billboard in the main window fetches wide artwork and logos for its slides from several places: prefetching the next slide, walking forward to find a slide that has artwork, and loading the current slide. Each place calls the window's loaders directly and passes the billboard's lifetime token by hand, and only the logo call passes it at all. I want every artwork and logo load for a slide to go through one consistent path tied to the billboard, so that later changes to loading behave the same everywhere.

Right now the billboard calls this.window.HeroWideArtwork(slide) and this.window.HeroLogo(slide, this.lifetime.Token) at each call site: once each in the prefetch of the next slide, once each in the loop that tries candidates after the target index, and once each in the path that loads the current slide before refreshing the copy. The artwork call takes no token while the logo call always gets this.lifetime.Token. That asymmetry, repeated at every site, is what I want to get rid of. Any change to how the billboard loads assets, whether for cancellation, error handling or caching, currently has to be made in several places.

I am giving the billboard two small private helpers, one for artwork and one for the logo, each taking only the slide. They decide how to reach the window and which token to use. I keep the window's loaders as they are instead of changing their signatures, because the billboard is the part that owns this.lifetime. Each call site then becomes a one-line swap. The helpers must keep returning a string, with an empty string still meaning "no artwork", because the walk and the current-slide path both branch on url.Length or artwork.Length.

Everything after each await stays as it is: the ct.IsCancellationRequested and isCurrent checks in the walk, and the attached and isCurrent checks before RefreshCopy. A detached or hidden billboard must still never change its index. Tests should cover three cases: the walk skipping slides whose artwork comes back empty, the walk stopping with the index unchanged once cancellation or loss of currency happens during a load, and the prefetch requesting both assets for the slide at (index + 1) modulo the slide count.